Deleting an account from the account page closes the view but leaves the page still subscribed to the transfer service's album-refresh notifications. Later refreshes keep reaching a dead view model. Deleting should clean up the same way saving and going back already do.

The AccountViewModel constructor subscribes TransferService_AlbumsRefreshed to TransferService.AlbumsRefreshed. The class summary says SaveAccount and BackKeyPress unsubscribe before closing. The delete path doesn't. Its main-thread callback clears IsBusy, sets Service.Account to null and calls RequestClose, so the handler stays attached. The service then keeps the closed view model alive, and every later AlbumsRefreshed runs the handler against an account that is now null.

The smallest fix matches the other two exits: I'll unsubscribe inside that same callback, right before Service.Account is cleared and the view is closed. I'll also update the summary so DeleteAccount is listed with the other paths. A shared close helper would be tidier, but keeping each exit explicit follows the pattern the class already uses.

A test should delete an account, raise an album refresh afterwards, and confirm the closed view model no longer reacts.